The worker code in blueControlAPI.Worker still goes through the old `ilh` helper to get its database context, resolve services and log. Other worker code is moving to the injected API environment for those same things. This partial still mixes the two. In the transaction-processing paths that load a transaction's actuator and door component, and that log an actuator-config repair action, the worker should use the same environment as the rest of the worker. That way there is a single source for the DbContext and services, and the old helper can eventually be retired. Behaviour must stay exactly the same.

In this file, several transaction-handling paths call `ilh.DbContext.EnsureReferenceLoadedAsync` to lazily pull in `trans.Aktor` and then `trans.Aktor.Tuerkomponente`. One path is the permission lookup, which restricts to the door component unless the reader is a top-up reader and only local permissions are not requested. Another is the component-command path, which matches `KomponentCommandDatenRegex` against `trans.Daten`. The third is the actuator-config completion path. That last path also resolves `ITuerkomponentenAktionManager` and `TimeProvider` through `ilh.ResolveService`. It uses the `TimeProvider` to fill in `Zeitpunktabschluss` with the current UTC time when the value is still `DateTime.MinValue`.

I need to do this because the worker is moving its database, service and logging access onto `_apiEnvironment`. The sibling partials, such as the cmd/comp transaction storage and the repair and battery-config generation, are switching `ilh.DbContext`, `ilh.ResolveService`, `ilh.Log` and `ilh.GetUser`/`GetUserPrincipal` over in the same way. If this file is left on `ilh`, the worker keeps two handles, and I would have to reason about whether they share one DbContext. Change tracking is where that would hurt. The completion path mutates `trans.Zeitpunktabschluss` and the component's repair flags, and those edits are probably saved through the same context elsewhere. Using one handle removes that doubt.

I am making a straight one-for-one substitution and leaving the control flow alone. The calls are already nicely structured: a null check on `trans.Aktor`, then loading `Tuerkomponente`, then a null check on that. I don't want to fold them into eager `Include` queries or restructure them as part of a mechanical migration. Keeping the same method names on the new receiver means the lazy-load semantics stay the same. The `resp.AnzahlAbgeschlossen` increment also keeps its place ahead of the load. So does the rule that clears only the `AktorConfigDef` flag and keeps other recommended repairs.

Edge cases stay as they are. A transaction without an actor skips the component logic. An actor without a door component does the same. The `DateTime.MinValue` fallback still consults the resolved `TimeProvider`, so tests can keep injecting a fake clock, provided `_apiEnvironment` resolves from the same container. That needs a quick check. I also need to confirm that `_apiEnvironment` is declared on the shared partial class and exposes `DbContext`, `ResolveService<T>` and `Log`. I should also grep for any leftover `ilh` references in this class before removing the field.

The tests should pin down a few things. An actuator-config completion still increments `AnzahlAbgeschlossen` and clears only the `AktorConfigDef` repair flag. A missing completion time is stamped from the injected `TimeProvider`. The permission query still narrows to the transaction's door component for non-top-up readers. Transactions with a null `Aktor` should keep passing through without touching components.